Changing the media path or GSIS URL, whether in Preferences or in the first-run prompt, fails where the in-memory app settings are read-only; the AppSettings.Set call throws. The new value should be saved and take effect at once, without a restart.

Today the MediaPath and GSIS_URL setters on Main, the startup prompts and Preferences.Save all do the same two things. They call ConfigurationManager.AppSettings.Set to update the in-memory collection, then util.saveConfigKey to write the config file. AppSettings is a read-only collection here, so the Set call fails before the save, or instead of it. I don't want to patch each caller with its own workaround. Instead I'll have saveConfigKey call ConfigurationManager.RefreshSection("appSettings") after saving the XML, so the next read of AppSettings picks up the file's value. Then every caller drops its Set line.

Order still matters. The MediaPath setter must save before CheckMediaPath, because CheckMediaPath now reads the reloaded value, and I'll update the comment there to say so. If the save throws, the catch shows its message box and the old value stays in effect, which seems fine. A test should set a key through saveConfigKey and check that AppSettings returns the new value straight away.